The drone client publishes a DroneHost property on IDroneClient, documented as "the drone last connected to; null before the first connection". Nothing in the app reads it. Still, every implementation has to carry it, including the test fakes, which return a canned host or null. The client also keeps a field for the Oculus restart service that it never reads after construction. Please drop this dead public surface, so that the interface only exposes what callers actually use and fakes get simpler. Connection behaviour must stay exactly the same.

Right now DroneClient sets its DroneHost property while it handles the drone's info. It builds a DroneHost from the operating system, hardware id and other fields, stores it in the property, and then passes that property to tcpClient.ConnectAsync. After that the value just sits there. IDroneClient exposes it, and I still need to search the project to be sure nothing reads it. If that holds, the property is only a leftover. The constructor is in a similar state. It creates an OculusRestartService and stores it in the oculusRestartService field, which is never read again. The service probably matters only because of what its constructor wires up, given the droneTelemetry, this and currentDrone it receives.

My plan is to make the host a local variable that goes straight into ConnectAsync. That way the object and the connect call do not change. I will also remove the property and its doc comment from IDroneClient, and remove the now-unused Velvivik.App.Models using there. For the restart service I will keep constructing it, but assign it to a discard. Deleting the construction altogether could quietly switch off the restart behaviour. The discard keeps the side effect and drops the unused field.

Both test fakes implement DroneHost, one returning its drone and the other returning null, so they have to lose those members or they stop matching the interface. Existing tests should still pass as before. A useful test would check that ConnectAsync still receives a host carrying the hardware id and operating system from the drone info. Another would check that the restart service still reacts once the client is constructed.